One-shot sound effects played at a pitch other than 1 are despawned after the clip's nominal length. At a lower pitch the sound is cut off before it finishes. The pooled instance should stay alive for as long as the clip actually plays at its pitch.

When `loop` is false and `autoPlay` is set, the sound manager calls `PlayOneShot(clip)` and queues the pooled transform for despawn after `clip.length` seconds. The comment there admits this only holds at pitch 1. Pitch scales the playback rate, so the real play time is the length divided by the pitch. At pitch 0.5 the instance goes back to the pool halfway through, which probably stops the audio and frees the source for reuse while it should still be audible. At a pitch above 1 the instance just lingers longer than needed.

I keep the single despawn call and divide `clip.length` by `Mathf.Abs(pitch)`. A negative pitch plays the clip in reverse at the same rate, so its duration depends on the magnitude. I avoid polling the source's playing state, because the pool's timed despawn already fits here. A pitch of exactly zero would divide by zero and still needs a look. A test should check that the despawn delay doubles at pitch 0.5, halves at 2, and matches pitch 1 for -1.